The funds report test covers the basic and advanced funds views, but several other Reports methods have no checks at all. These are the REST API funds view, the RMS-based funds summary, the funds description list and the non-ODIN user funds view. A regression in any of them would go unnoticed. We want assertions on their exact output lines and on the null case for a user without RMS data.

The existing test reads the seeded data through Reports.GetAdvancedFundsView and GetFundsView. It uses the lines helper to compare the rendered rows, and it checks that WEBUSER gets an empty funds view. Neighbouring methods on Reports have no coverage: GetAdvancedFundsViewForRestAPI, RMSBasedFundsViewSummary (with and without the extra trailing argument), GetFundsDescription and GetNonOdinUserFundsView. I'll extend this same test rather than start new ones, because the fixture data it depends on (TRADER1, WEBUSER, GRP1, the OM connection string) is already set up here. The expected numbers must match what that seed produces. I still need to confirm that RESTUSER and TRADER1's RMS rows exist with those balances, and that the separate Postgres connection string the non-ODIN view uses is reachable in the test environment.

The assertions should pin the exact formatted rows. For RESTUSER that means no margin line at all. For TRADER1's RMS summary with the extra argument 2, it means opening, used and available values. GetFundsDescription should return numbered labels. The non-ODIN view should show three columns per row. For WEBUSER, RMSBasedFundsViewSummary should return null rather than an empty result, unlike GetFundsView. The test should state that difference explicitly.